Gradient fills in NativeGraphics fail when the first colour band is a solid lead-in that does not advance the stop index. The stop loop then starts at index 0 and reads the entry before the first one, which is out of range. This happens in four places: two fill routines over `palette` and a vertical and a horizontal fill over `gradient`. Gradients of this shape should render with no error, and every other gradient should render exactly as it does now. The fix matters because such palettes are valid input and now crash the draw.

In each of the four fill loops, the iteration over stops begins by comparing the position of the entry at index minus one with the entry at the current index. Stops that share a position give a zero-height slot and no fill. The comment in the vertical `gradient` fill states the assumption outright: the index must already be at least 1 when the loop starts, and that holds only if the first band consumed a stop or the loop does not run. After a solid lead-in band the index is still 0. Because the loop condition only checks the index against Count − 1, the loop is entered and `GetEntry(-1)` is called.

I plan to short-circuit the comparison when the index is 0 in all four loops. With no earlier stop there can be no zero-height slot, so treating index 0 as a real interval is correct. I prefer this to changing how the lead-in band advances the index, because that would change how i and j stay in step. The palette loops rely on that pairing, and changing it would risk moving colours between slots. The guard leaves every index ≥ 1 path exactly as it is.

Edge cases are a palette whose next stop after index 0 is already at 100, which should hit the existing break and go to the final rounded band, and a palette whose first two stops share a position, which still sits on the lead-in path. I also need to check whether other files have a similar loop. The stale comments that describe the old precondition should be rewritten. Tests should render a gradient with a solid lead-in and no exception, covering both orientations and both palette routines. They should also confirm that the output of ordinary gradients does not change.